The test helpers are duplicated. The sales tests and the book/purchase tests each keep their own HTTP posting code, dialog accessor and menu-tapping step. This file calls both Sales and Books helpers. I want one shared set of session helpers that every test uses, so the fixtures stay consistent and easier to maintain.

In this file, one test calls Sales.Menu to press "Save And Approve". The purchase-order discount test calls Books.Web to create a "Trade" discount, passing branch: false so the route skips the branch segment. Both helper classes build the same kind of request: an authenticated JSON post under the company/branch API, with their own HttpClient and their own Dialogs accessor. Sales builds its URL from AppSession.Server, and Books builds it from the server address setting. Books.Web also handles GET through a flag. Keeping two copies means they drift, and tests mix helpers from both classes.

I'm moving this plumbing into AppSession, which already owns sign-in, Tap, RunUntil and Open. That gives Post, Send, Dialogs and Menu. The company-level flag becomes company: true in place of branch: false. That is probably clearer, but I must check that it still leaves out the branch segment. Every caller in the other test files has to move too. A test should confirm that the discount still reaches the company route and comes back on the purchase-order line.